The install database tooling hardcodes a 500-second timeout on every SQL command and bulk copy, and a 10000-row batch and progress interval on the bulk load into the working database. These numbers are repeated in many places with nothing tying them together, so tuning them for large documents and prop_vals tables means hunting down every copy, and it is easy to miss one and end up with operations that time out differently. The timeout and batch settings should each be defined once and used consistently by every command and bulk copy in this code.

Right now every database operation here sets its own literal timeout. There are eight places: the INFORMATION_SCHEMA table listing, the two SqlBulkCopy operations that fill the install database (one from SQL Server, one from the SQLite source, where dbconfig is redirected to dbconfig_sqlite), the UPDATE on documents that trims filePath, the command that counts dbo.Documents before loading, the installDbCommand that reads each table, the streaming bulk copy into the working database, and the command that runs CREATE_INSTALL_DB_INDEXES. Each one says 500. The streaming bulk copy also sets both BatchSize and NotifyAfter to 10000.

None of these values is wrong in itself. The issue is that they are duplicated with no link between them. If someone raises the timeout because a customer's prop_vals table is slow to copy, they have to find all eight, and a missed one turns into an intermittent timeout on exactly the operation they did not touch. The batch size and the notification interval are meant to move together, which the comment next to them says outright, yet they are two separate literals.

I plan to point all of these at shared values: Constants.COMMAND_TIMEOUT for every CommandTimeout and BulkCopyTimeout, and Constants.BATCH_SIZE for both BatchSize and NotifyAfter. A Constants class is probably already reachable from this namespace. I need to confirm that it exists and holds these two members, and check their actual values, because no other file is being edited alongside this one. I could instead pass the values in through the methods or read them from configuration. That would be more flexible, but it would widen the method signatures and bring in config parsing, and nothing asks for runtime tuning yet. A constant removes the duplication without changing behaviour, as long as it holds the same numbers.

I am keeping one timeout value for both command and bulk-copy timeouts, instead of splitting them. Both were 500 everywhere, and nothing in the code treats them differently. For the edge cases: SqlCommand.CommandTimeout and SqlBulkCopy.BulkCopyTimeout both read 0 as "no limit" and reject negative values. BatchSize 0 means a single batch, and NotifyAfter 0 turns off the SqlRowsCopied progress logging. So whatever goes into the constants should be positive. Sharing BATCH_SIZE between BatchSize and NotifyAfter keeps the progress log in step with the batches, which is what the comment describes.

The comment that says progress is logged every 10000 rows now names a literal number, so it would go stale if BATCH_SIZE ever changes. I should reword it to refer to the batch size instead of the number. Other files in the project may still set 500 or 10000 directly and probably deserve the same treatment, but that is worth a look rather than something to assume. The command that first queries INFORMATION_SCHEMA and then gets its CommandText overwritten with the Documents count keeps working as before, since I am only touching its timeout.

For tests, the useful check is that the commands and bulk copies built here end up with the shared timeout, and that the streaming bulk copy's BatchSize and NotifyAfter both equal the shared batch size. A simple assertion that the constants are positive would catch someone accidentally setting 0 and silently removing the timeouts or the progress logging.